The constructors of SetSMTPFormat set several fields to null and then assign them again straight away. This makes it harder to see what each constructor actually sets up. The name-splitting code in the LDAP lookup also calls ToString() on elements that are already strings. Clean up these redundancies so the class reads more clearly. Behaviour must stay exactly the same: the same field values after construction, the same case-insensitive dictionaries, and the same first and last names derived from an LDAP name.

In all three constructors, m_strSMTPFormat, m_strSMTPDomainName, m_strCSVFilePath and m_objDictionary are first cleared to null. Then, in several places, they are assigned again before the constructor returns. The default constructor nulls m_objDictionary and on the next line sets it to a new case-insensitive Dictionary. The dictionary-copying constructor nulls m_objDictionary and then, going by its own comment, copies the caller's table into a case-insensitive one. The string-based constructor nulls m_strSMTPFormat, m_strSMTPDomainName and m_objDictionary, and then assigns all three from its parameters or a new dictionary. These null writes have no effect, so I drop only the ones whose field is definitely written later in the same constructor. I keep the nulls that are the only assignment, such as m_strCSVFilePath and, in the first two constructors, the SMTP format and domain fields. I should check the end of the dictionary-copying constructor to be sure m_objDictionary is really assigned there. The comment strongly suggests it is.

In the name parsing, ListOfNameParts comes from string.Split, so each element is already a string. Calling ToString() on it returns the same reference, so removing the call changes nothing. The indexing and length checks stay as they are. If the array could ever be empty, element 0 would still throw with or without ToString(), but Split always returns at least one element.

Since this is a pure refactor, tests should pin down the current behaviour. Each constructor should leave the expected non-null, case-insensitive dictionary and the given format and domain. "Jane" should still give "Jane" as both first and last name, and a dotted or underscored name should give its first and last parts.